In the LOD selection loop of CharacterLODController, the local variable holding the current squared LOD threshold is named `altDistance`. The name says nothing about its role and makes the band-selection logic harder to follow. It should get a descriptive name that matches `distancesSquared` and `distanceSquaredToCheck`. LOD behaviour must stay exactly the same.

The loop walks `distancesSquared`, copies each entry into `altDistance`, and compares the camera's squared distance against it. If `distanceSquared` is strictly greater than that threshold and strictly less than `distanceSquaredToCheck`, it assigns `lodMeshes[lodMeshes.Length-i-1]` and the matching material. It then carries the threshold forward as the next upper bound. "alt" reads like an alternative distance. It is really a squared threshold, and that is unclear next to the squared `distanceSquared`. Renaming it to `thresholdSquared` makes it sit with the other squared quantities and matches the existing comments, which already talk about "threshold i".

This is a pure rename inside one method, so I leave the comparisons, the indexing and the carry-over assignment alone. The strict inequalities and the exactly-zero-distance caveat in the trailing comment keep their current meaning. The name is a local, so nothing outside this method should depend on it. A quick search for other uses is still cheap. No new test is needed beyond confirming that existing LOD selection, for example the {20,10} at 15 case, still picks the middle mesh.